The battle scene spawns every unit as a bare, empty GameObject. Units have nothing visible on them: no HP readout and no clickable target. That means a player cannot see or pick enemies, and an end-to-end battle run has nothing on screen to check. Enemy units should be built from a configurable prefab assigned in the scene. That way they carry their target button and label. Player and own units should get a text readout of their HP. The boss reference should remain readable by other code, but only the unit manager should be able to assign it.

Right now the unit manager's generic `Create<T>` makes a new GameObject named after the VO, parents it under the manager, and adds the component of type T. Both player and enemy units come from this path. The result is an object with no UI at all. But the enemy unit now needs to update a `Button` found in its children and that button's `Text`, and the unit base's `SyncUnit` writes an HP string into a `Text` component on the unit's own object. With units built by `Create<T>`, those lookups find nothing.

Enemies differ from players because they need a child button wired to a click handler, and that is far easier to author as a prefab than to assemble in code. So I'll add a public `enemyUnitPrefab` field that the scene setup fills in. Each enemy is instantiated from it and its `EnemyBattleUnit` is taken from the instance. Player units only need a label. For them I'll keep constructing a GameObject in code, add a `Text` first, and then add either `OwnBattleUnit` or `PlayerBattleUnit`. The naming, parenting and battleIndex/VO assignment is shared by both paths, so I'll turn `Create<T>` into a `Setup<T>` that takes an existing component and returns it. The prefab must actually carry an `EnemyBattleUnit` component, otherwise `GetComponent` returns null. It also needs a child button with text underneath. While I'm in this class I'll narrow `bossUnit` to a public getter with a private setter, since nothing outside the manager should assign it.

Tests should run a full solo battle and a raid battle. They should check that the enemy's name appears with the ▶ selection marker and that "HP n" text is shown for units. The `Text` has to be added before `SyncUnit` runs, because `SyncUnit` is called right after `Setup`.